The Add Copy Field dialog pastes whatever is in the source, destination and maxChars boxes straight into the copyField XML. A name containing a quote, ampersand or angle bracket yields malformed XML. Every value should come out as a valid attribute, typed or chosen.

Right now the dialog builds xmlString by concatenating comboBoxSourceFields.Text, comboBoxDestinationFields.Text and textBoxMaxChars.Text between double quotes. Any value holding a double quote closes the attribute early, and a bare & or < makes the element unparseable. This matters more once users can type a destination such as a new dynamic-field name instead of picking one. I could rewrite the method around an XML writer. Instead I keep the existing string-building style, which the fieldType, dynamicField and field dialogs share, and wrap each value in SecurityElement.Escape from System.Security. That escapes &, <, >, " and ', which covers attribute content. The emptiness checks still test the raw Text, so empty boxes are still omitted. maxChars is normally numeric, but I escape it too for consistency.

The same fix goes into the sibling dialogs. The designer also needs to hook TextChanged to the existing selection handlers so typed text is noticed. A test should check that a chosen source plus a typed destination such as id_s gives the expected copyField row. Ideally another test checks that a value with & or " appears escaped.